The general GUI script has field and local names that mislead anyone reading it. The field holding the support address is called a URL, though it holds an email address used to build a mailto link. The store link is named after iTunes, though it points to the Android market. In the code that opens and closes interface windows, the tween local is named as if it belonged to a tooltip. I want these names to say what they actually hold, with no change in behaviour. This is part of a wider naming cleanup across the game's scripts.

Right now `GeneralGUI` stores the support address in `Support_Url`, set to a plain email address. `ContactUs` copies it into a local `email` and builds a "mailto:" URL with an escaped subject from it. The store link lives in `iTunes_Url`, but its value is a "market://details?id=..." Android market URI, and `RateTheGame` opens it through `Application.OpenURL` when `CheckForInternet` passes. `CloseActiveInterface` and `ToggleInterface` each fetch the `TweenPosition` of a window (the active interface or the passed GameObject) into a local called `toolTipTween`, even though these are menus like `optionsMenu` and `inAppsMenu`, not tooltips. None of this is a functional bug. The names just point readers the wrong way.

I'll rename `Support_Url` to `Support_Email` and `iTunes_Url` to `Store_Url`. I'm using a platform-neutral "store" name rather than swapping in another platform name, so it won't go stale again if the value changes per platform. The tween local becomes `windowTween` in both methods. All of these are private fields or locals, so nothing outside this class can reference them. Unity won't serialize the private fields either, and their values are set in code during initialisation, so no scene or prefab data is affected. The public `optionsMenu` and `inAppsMenu` fields keep their names. Renaming public members would break serialized references in the inspector.

The initialisation assignments, the `OpenURL` call in `RateTheGame` and the `email` assignment in `ContactUs` must all move to the new names in the same edit, or the class won't compile. The string values stay exactly as they are. Control flow in the toggle logic, the `hasPlayed` check, the `Play(true/false)` coroutines and the fade calls stay the same. Only the identifier changes.

No new tests are needed, but the refactor should be checked by hand. The "rate" button should still open the same market URI. "contact us" should still produce the same mailto link and subject. Opening, toggling and closing a window should still tween and fade as before. The same kind of renames is happening in other scripts, such as `InApps` and `LevelButton`, but those are separate edits that don't touch this class's members.